The margin-factor and guaranteed-order-premium properties on this domain model can only be set from inside the class. That leaves other domain code in the same assembly, such as factories and mapping, unable to fill them in after construction. They should be assignable from within the domain assembly while staying read-only to outside consumers.

The six properties are MarginFactor, MinMarginFactor, MaxMarginFactor, MarginFactorUnits, GuaranteedOrderPremium and GuaranteedOrderPremiumUnits. Each one has a public getter and a private setter marked NoInlining. The summary comment above them says these values can be absent independently. That probably means they get set one by one when the data turns up, and not all at once in a constructor. With private setters, only the class itself can assign them. The factory and model work going on around this class in the same assembly is held back by that.

I'll widen each setter to internal and keep the getters and the NoInlining attributes as they are. I'd rather do this than add another constructor overload with all six nullable values. A constructor would have to carry every optional combination, while an internal setter lets callers set just what they have. Making the setters public would let outside consumers change pricing data, and that isn't wanted. A test in the same assembly, or one granted InternalsVisibleTo, should show that each property can be assigned on its own and read back while the others keep their prior values.